The options screen lets a player choose how touches steer the snake, swipe or tap, but the choice cannot actually be made there. Opening the screen does not show which scheme is held, and tapping a scheme does not store it or update the other option. The only way to change the scheme today is from code. Players need to see their current scheme when the screen opens, swipe by default, and switch with a tap. In-game steering should then follow the new scheme.

ControlSchemeToggle is a SettingsToggle that carries only an EControlScheme field. Nothing reads the stored scheme into it or writes a tap on it back to UserDataManager. The existing test, TheHeldControlSchemeDecidesHowATouchSteers, checks swipe, then flips to tap by calling UserDataManager.Instance.SetControlScheme directly, so it never touches the options UI. The scene builder also creates no scheme toggles on the settings screen, so there is nothing to tap.

I'll give the toggle an OnEnable that calls SetActive based on whether the held scheme equals its own. That way opening the options screen shows the current choice. An OnClick stores the scheme and then re-runs OnEnable on every ControlSchemeToggle under the same parent, so the sibling is switched off. Having each toggle refresh itself keeps the state in UserDataManager and avoids wiring a handler into the settings panel for each scheme. It relies on the toggles sharing one parent, and that is why the scene builder places a SWIPE and a TAP toggle, each with a BoxCollider, an ActiveSprite and a CancelSprite, directly under the settings screen.

The test should pin down several things. On opening Options, SWIPEToggle's activeSprite is enabled and TAPToggle's is not. After tapping TAPToggle the two swap. After loading level 1, a single press 200 px right of the head turns the snake from forward to right. Tap mode steers on the press alone, so that proves the scheme chosen through the UI reached gameplay. The old swipe steps can go, since their behaviour is not what this work is about.